A timeout set with SetOperationTimeout only reaches the channel that exists at that moment. After a restart or an automatic reconnect, calls on the new channel fall back to the default WCF operation timeout. The chosen timeout should hold for the whole life of the connection, on every channel it gets.

Right now SetOperationTimeout writes the timeout onto the current channel, if there is one, and never stores it in OperationTimeout. The stored value is only re-applied in the open path, right after m_connectorBase.Open() in the m_isStarted branch. An automatic reconnect after a fault probably does not go through that branch. And a value passed to SetOperationTimeout was never saved, so even that re-application misses it. A new channel from a reconnect therefore keeps the default timeout.

I will store the value in SetOperationTimeout and keep the immediate update of the live channel. I will also move the re-application out of the open branch and into the connect handling that fills m_connectionStateInfo. Every open, restart and reconnect passes through that point. Applying it before RegisterConnection means the channel object handed to the container already carries the timeout. The old guard checked that Connection was not null. At the new spot the code already calls GetSessionId and registers m_connectorBase.Connection, so the channel is probably always present there, but I should confirm that. When OperationTimeout is null, the channel keeps the default. A test should set the timeout before the first connect and again while connected, force a fault and reconnect, and check the new channel's OperationTimeout after each connect.